In Manage > Databases, if I rename a database and then remove it in the same visit, pressing OK does not really remove it. The database seems to survive under its original name, its file stays in the databases folder, and the main window can keep pointing at it when it was the selected database. Renaming and removing within one visit should behave like removing the database outright. It should leave the list of databases, and an internal database's file should be deleted. If the main window was showing it, that selection should be cleared.

When OK is pressed, the dialog walks TempInstalledLyricsDatabases. For each entry marked for removal it calls DeleteOneItemsDatabase with the entry's name, and it deletes the file only when IsInternalDatabase returns 1. A rename done in the same visit has already changed the entry's name to the new label. It keeps the previous name in oldname. The stored database, though, is still known under its old name, because the rename has not been applied yet. So the delete asks for a name that does not exist, and the real database and its file remain. The main-selection check compares CurMainSelectedDatabaseName with the new name, so it never matches, and the selection is not cleared.

I plan to work out a stored name first: oldname when it is non-empty, otherwise name. That stored name goes to the delete call and to the selection comparison. The other option would be to apply the pending rename before handling the removal, but renaming something that is about to be deleted is wasted work and adds a step that can fail halfway. Using the name the store knows is the smallest correct fix. For entries that were never renamed, oldname is probably empty, so they behave as before. I should still check how the rename path fills oldname, in particular whether renaming twice keeps the first stored name.

The test opens Manage > Databases from the main window with the new database selected. It renames that database through SongFolder_AfterLabelEdit, removes it, and checks that the new name has left the list. Then it presses OK. It should confirm that the main selection is now empty, that ListDatabases shows neither the old name nor the new one, and that the internal file no longer exists. Two helpers make the test readable: one that drives the dialog from the main menu and answers message boxes, and one that performs a label-edit rename.